When the session's forward option is on, the data connection should report the session's host name instead of the peer IP whenever that name differs from the IP. Today the rule also demands the IP match the control connection's IP, which makes it harder to read and keep aligned with sibling code.

Right now the substitution needs three things at once. strHost must equal m_FTP.GetRemoteHostIp(), it must differ from m_FTP.GetRemoteHost(), and m_FTP.GetForwardOption() must be true. If any one fails, the else branch runs instead. Just above this, the method can already return false. That guard probably rejects a peer whose address doesn't match the control connection's IP, which would make the equality clause a repeat. I still need to confirm that the guard really compares against GetRemoteHostIp() before I rely on it. The sibling implementation has the same shape and is getting the same simplification, so I want both to stay in step.

I'll narrow the condition to two parts: the name differs from strHost, and forwarding is allowed. I'll update the comment to match. This keeps a single rule and avoids adding yet another comparison.

Tests should cover three cases. With forwarding on and a different host name, SetRemoteHost gets the name. With forwarding off, the else path is taken. When the name equals the IP string, the else path is also taken.